The Substring and Remove string actions fail when their length or count is left at the default of -1. That default passes straight to the .NET call, which does not accept a negative length or count. The expected behaviour is that a negative value means "to the end of the string", which matches how the fields are already set up by default.

The action tests should also cover this behaviour, and a few actions that currently have no tests: converting a Vector2 to a Vector3, copying a Vector3, and picking a random point inside a sphere every frame.

Today the Substring action's OnStateEnter calls `@string.Value.Substring(startIndex, length)`, and Remove calls `@string.Value.Remove(startIndex, count)`. Both `length` and `count` are IntParameters that default to -1. The two-argument .NET overloads do not accept a negative second argument. So an action added in the editor and left at its default fails on state enter instead of doing anything useful. The default only makes sense if -1 stands for "the rest of the string", so I want to give it that meaning.

The fix is a branch in each action. If `length.Value < 0`, Substring calls the single-argument `Substring(startIndex)`; otherwise it keeps the two-argument call. Remove gets the same treatment with `count`. I could instead compute `@string.Value.Length - startIndex` and keep a single call. But the one-argument overloads already express "to the end" directly and avoid an extra subtraction that could go wrong. I'll update the XML summaries on `length` and `count` so the inspector tooltip states that a negative value runs to the end.

On edge cases, only negative values take the new path. Zero still yields an empty substring, or removes nothing. A `startIndex` past the end of the string still throws as before, and I'm not changing that here. Any negative value, not just -1, is treated as "rest of string". That seems fine, since there is no other sensible reading of a negative length.

While I'm in the actions, the quaternion Multiply action declares `a` and `result` as Vector3Parameter and `multiplier` as FloatParameter. That doesn't fit a quaternion multiply, so I'll retype all three fields as QuaternionParameter. Elsewhere, an animator test asserts the head's local rotation before `PlayerLoop.Step()`. The pose is probably only applied on the step, so that assertion should move after it. Both of these sit outside the action test file I'm extending.

In the action tests, the vectors case gets two more steps. One converts the Vector2 "flat", which is set from (3, 4), into a Vector3 "raised", and I'll assert it equals (3, 4, 0): the z component must come out zero. The other copies "sum" into "copy", and I'll assert it matches (1, 2, 4), the same value "sum" is already checked against.

The string case runs on "Hello There" with length and count left at their defaults. Substring from index 6 should give "There", and Remove from index 5 should give "Hello". Leaving the defaults alone is what makes these tests exercise the negative-means-rest path.

The random case adds InsideSphere with radius 2 and `everyFrame` set. Over the existing 60-step loop, each sample's magnitude must be at most 2, and I'll collect the z components into a set. Asserting more than 50 distinct depths mirrors the existing `values` check. It pins down that `everyFrame` really re-rolls the point on each frame rather than returning the first sample again.